When a guided task starts that has tip text but no hint object on screen, the tip panel should stay hidden. Today only the moment of the switch is checked, so a tip popping up a frame later for such a task is not caught. The tutorial should never show an orphan tip with nothing to point at.

In this test the chapter task Select_Level_Big has a hand object and the "Tip_Chapter" text. It triggers Select_Level, which today is set up with nothing, not even tip text. So the test never covers a task that has text but no UIObject. The tip is only checked right after the card click. If the task manager shows the tip from its per-frame update, it probably does so whenever a started task has TipContent, without checking that the task has a hint object. That would show an empty, unanchored tip one frame later, and the current check runs too early to see it. I still need to look at the update path in MDTaskManager to confirm where the tip gets activated.

The fix belongs in that check: a tip is shown only when the task has both text and a UIObject. I would rather do this than strip the text from such tasks, because text with no object is a valid setup. I give Select_Level the "Tip_Level" text with no object. The test should still check that Select_Level_Big is finished, the hand is hidden and Select_Level has started. Then it should run one Engine.Step and only after that check that the tip is inactive. That way the assertion covers the update that could reopen the tip.